The ranking code is hard to read because many local names do not say what they hold. The time formatters call minutes "days" and seconds "hours", and a comment has to warn about it. The period key is named after a budget. Loop rows have unclear names, and one flag has a typo. The merge keeps a counter that is never read, and it hardcodes the row cap even though the class already holds a ranking limit. I want these names and leftovers cleaned up so the code reads plainly, with formatting, merging and display behaviour unchanged.

The two time formatters, GetLastScoreFormatedString and GetFormatedFloat, split a score in seconds into whole minutes and seconds with their fraction. 125.5 becomes "02:05.500". The locals doing this are named days and hours, so the comment above them exists mostly to apologise for the names. Mathf.FloorToInt already returns an int, so the extra (int) cast around it does nothing. The minute value comes from integer division of flooredScore by 60, so FloorToInt is only a cast here. That is harmless, and I will keep the call so the arithmetic stays exactly as it is.

The rest is the same kind of problem spread across the class. In OnNewFlagAdded the loop variable is rB. In the JSON parsing, the string that picks "daily" or "weekly" from the response is called budgetOption, though it has nothing to do with a budget. The row pulled from a combination's rankings is called rituned in two places. The record-sent check has weeekly_developers with three e's next to weekly_world, which is easy to misread. MergeRankings uses fromDataPosition for a row, not a position, and indx for the insert index. It also declares lastAdded, sets it on append, and never reads it.

I will rename these to item, minutes, seconds, periodKey, row, weekly_developers, fromRow and insertIndex. I will delete lastAdded entirely instead of finding a use for it, because nothing after the loop depends on it. The log messages in MergeRankings and the RankingItemData constructor calls use the renamed variables, so they have to follow the rename. Each rename stays local to its method, so nothing outside this class should be touched. Still, I need to check that no new name shadows a field. The names row and item are the ones most likely to collide.

The one change that is more than a rename is the cap in the append branch of MergeRankings. It compares toData.rankings.Count with a literal 100. The class already has maxRankingAmount, and I would rather the merge use the same limit as the rest of the ranking code than repeat a number that can drift. I still need to confirm what maxRankingAmount is set to, both in code and in any serialized inspector value. If it is not 100, merged lists will be capped differently than they are today, and the comment above that branch, which still says "fewer than 100 rows", would become wrong. If the values match, behaviour is identical. If they do not, I should fix the comment or decide which value is correct before going ahead.

The edge cases are the same ones the code already has. Scores under a minute give "00:ss.sss". Scores over 99 minutes simply widen the minute field. A player already in the weekly list is replaced only when the daily time is strictly faster, and insertIndex is still taken before that older entry is removed, so the insert position does not move. A daily row slower than every weekly row is still appended only if that player is absent and the list is under the cap. None of these conditions change.

A test should pin GetFormatedFloat and GetLastScoreFormatedString to the example output: 125.5 must give "02:05.500", plus a sub-minute case. For MergeRankings, it should check that a faster daily row replaces the player's weekly row at the correct index, that a slower one is skipped, and that appending stops exactly at the configured limit.